The temple tests still carry an old "J44" label in their method names and in the file's header comment. Names like J44_TheTempleWindowOpensFromTheGrowUpBook read as a tracking code, not a description. The tests should be named only by what they check, so the suite reads cleanly and matches how the other test classes are named.

The TempleTests class has two facts: one enters a temple floor from its prepare window and wins it, and one opens the temple window from the grow-up book. Both method names start with a "J44_" prefix, and the header comment opens with "J44 the temple". The rest of each name already says what the test does, so the prefix adds nothing a reader can use. I drop it from both method names and from the comment. The test bodies, the [Collection("Game")] attribute and the assertions stay exactly as they are.

I rename rather than adding a trait or category to keep the label, because nothing in this file uses the label for anything. Other test files probably carry the same kind of prefix and are being cleaned up alongside this one. What still needs a look is whether any test filter, run script or documentation selects tests by the old J44_ names, since those would stop matching after the rename. There is no behaviour to pin down; the tests only need to be discovered and pass under their new names.